After a shot hits, the crosshair's spread keeps growing on every frame instead of widening once by the hit's amount. The crosshair ends up far too wide and misrepresents accuracy. One hit should widen it by exactly its amount, and then it should ease back as configured.

In this scene, one hit is worth 50 of spread and the return speed is 0. So after a single shot, CrosshairEffect's private `_increase` should settle at exactly 50 and stay there. Instead it keeps climbing. The probable cause is that the hit's amount is added on every update while some hit state stays set, rather than once when the hit happens. A handler registered more than once could also do it: CrosshairBeacon avoids this by unsubscribing from `onActorCreated` in OnDisable. I still need to read how CrosshairEffect raises `_increase` to confirm which it is. The fix is to apply the increase once per hit and leave the per-frame path to do only the easing back. Clamping the value would only hide the repeated adding.

For the test, I drive a real shot through the play script: click Play, hold at the screen centre for 0.6 seconds, release, then wait a second. After that, I read `_increase` by reflection, since the field is private. Because the return speed is 0, nothing decays the value. So any growth beyond a single hit shows up directly, and exactly 50 is the right assertion.